A few explanatory comments in the sheet-writing code are wrapped unevenly: some lines run noticeably longer than their neighbours. The comments should be rewrapped consistently so they read cleanly in the editor, without changing their wording or any behaviour.

In the Tune Code branch, after `nrBand.TuneCode[0..2]` is copied into `codeData`, a two-line comment explains that `rng` spans five rows from P to Q, matching `codeData`, and that the Tune Code label sits only on the first of its three rows. The first line is long, with "on" left dangling at its end. The same unevenness shows up in comments in sibling files: the note about `hiddenRows` never being null, the summary of the Bluetooth/Ant+ section writer, and the remark on `src_value` being 1-based.

I'm only moving the line break here, so "on" goes to the second line. The text stays word for word, and so do the `dst_sheet.Range` call and the row arithmetic around `head_startRow`. Rewriting or shortening the comment would risk losing the P-to-Q and first-of-three-rows details, which are the useful part. I'll apply the same rewrap to the sibling comments. There is no runtime effect, so no test is needed beyond confirming that the project still builds.